When a user creates a new folder in the value-set tree and types a name into its in-place edit box, the folder should end up with that typed name. This path has no test today, so a regression here could slip through unnoticed.

The existing tests drive the service directly. For example, they select the first node and call ApplySelected. None of them goes through the in-place label editor that NewFolder opens on the tree. That editor only appears on a real, shown control, so I host s.View inside a Form and call Show. Then I call s.Service.NewFolder() and find the edit box among the TreeView's child controls. I take the single visible TextBox and do not rely on an internal handle or field. I set its Text and commit with SelectedNode.EndEdit(false), which is what pressing Enter does.

The assertion reads back through the view. It takes the first child key under Medulla.ValueSetNodeID_Root from s.Tree and asks s.View.GetNodeName for that key. The test checks that the stored name equals the typed "Holiday". It does not check the label the tree shows. It needs System.Linq for OfType and Single.